When "remember me" is ticked at login, the saved credentials keep the password as plain text in the player preferences. Anyone reading them can see it. The saved password should be readable only by the same operating-system user, and logins saved by earlier builds should still fill in correctly. Reading the entry back also breaks when a field contains a comma, which shifts the fields. The name and password should come back exactly as typed, and the remember flag should still be read correctly.

Today SaveUser builds one string from the name input, the password input and a "1"/"0" flag, joined by commas, and stores it under a PlayerPrefs key made from Application.identifier and Application.version. The load path splits on commas and reads fixed positions 0, 1 and 2. The password therefore sits in plain text. Any comma in the name or password shifts every field after it, so the wrong text lands in the wrong input and the flag check can read the wrong field.

I will pass the password through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the result as base64. Base64 never contains a comma, so the password field can no longer break the split. Only the name can still hold commas. That lets me read the flag from the last field and the password from the one before it, then rejoin everything earlier as the name.

Protecting per user through the OS avoids managing a key of my own inside the app. ProtectedData needs System.Security.Cryptography. Encoding needs System.Text, and I still need to check that it is already imported in this file. I should also check that ProtectedData is available on the platforms this app builds for. Entries saved by older builds hold the password in plain text. So I decode inside a helper, and if Convert.FromBase64String throws FormatException or Unprotect throws CryptographicException, I return the stored text as it is. A plain password that happens to be valid base64 still fails to unprotect and falls back the same way.

Tests should pin a round trip with a comma in the name, a round trip with a comma in the password, loading an old plain-text entry, and the flag being read as off when it is "0".